The blog pages have almost no test coverage. There is one test, which views an essay and posts a comment. Many other behaviours users depend on are unchecked and could break without anyone noticing:

- the blog home grouping essays by day, with its side controls and counts
- paging of the category and month lists
- refusing a comment that has an empty name
- turning only http(s) addresses into links
- viewing and commenting on articles
- search being limited to the current blog
- rejecting an account rename to a name that is already taken
- rejecting a password change when the old password is wrong

Each of these needs a test.

Right now `NewBlog` registers a blogger under an optional name, adds a "日记" essay category and returns the BlogID. `EssayID` loads the blog home in the browser and pulls an essay's id out of the markup with a regex. The one test builds its blog, adds an essay through the browser, looks up its id, and then checks the view counter and the comment form. No caller passes a name to `NewBlog`, and `EssayID` works only for essays on the home page.

Most of the new tests need one or more essays. So I want `NewBlog` to take the essay subjects as params and add each one with a body derived from its subject. That lets assertions predict the body text, for example "看雨 正文". The unused name parameter goes, and name generation moves into a small `NewName` helper, because the article and account tests register bloggers without an essay category. I am replacing `EssayID` with an `Id` helper that works on html already in hand and takes the query key. The same helper then finds an `articleID` on an article list page, and callers do not get an extra navigation hidden inside a lookup. A `Count` helper for regex matches keeps the paging and search assertions short.

The home-page test relies on essays storing the moment they are added, so both fall on today's date. It checks several things together:
- there is exactly one day heading linking to that day's Essay.aspx
- both subjects appear after it
- the header essay count is 2
- the login link appears for an anonymous visitor
- the calendar day link is present
- the category shows "(2)"
- the month archive entry exists
- the empty article-category placeholder "暂无分类" appears

One risk is a run that straddles midnight, since `DateTime.Now` is read after the essays are saved. I accept that small window.

For paging I add eleven essays, 篇0 through 篇10. The category link and the month link must each show ten on the first page, with 篇10 present and 篇0 absent. After posting back the pager to page 2, only 篇0 should remain. This assumes the lists show the newest first, ten per page. That is the behaviour I want pinned.

I am extending the comment test in two ways. It now checks that the header feedback count rises. It also checks that a comment whose address is "javascript:alert(1)" is still posted but never appears as a link target. A separate test posts a comment with an empty username and expects "请输入姓名". On reload the feedback count must still be 0 and the comment text absent.

The article test goes through the admin article-category and article add pages. It finds the category list from the home page and reads the `articleID`. Then it checks the body, that the view count is 1 on the second view, and that a comment is accepted. The search test creates a second blog whose essay subject also contains "雨". It then expects "共有2 项查询结果" and exactly two essay links on the searching blog's results, with "晴天" absent. The account tests cover two refusals. Renaming to a taken username must show "账户信息修改失败" and "该帐户已被占用". A wrong old password must show "旧密码错误".

I need to confirm that `Browser` already provides `Get` returning the html, `PostBack`, `Url`, and a `Register` that returns the BlogID. The field names the tests post (such as `search$key`, `pager`, `entryNum`, `oldpassword`) also need checking against the pages.